Element sizing and vertical centering are wrong whenever the horizontal and vertical scale factors differ, for example on displays or layouts with non-uniform scaling. Widths come out proportioned to the vertical scale, and vertically centered elements land in the wrong place. Elements should size their width by the horizontal scale, and the center-anchored vertical position should be computed from the element's actual middle, so layouts render correctly at any aspect ratio.

In the sizing code, both the subelement layout width (seWidth from pSELayout.Width) and the parent layout's LayoutSize width are passed through _CurrentScaleFactor.ScaleY. Only the heights should use ScaleY. With uniform scaling nobody notices, but with different X and Y factors every width is scaled by the vertical factor. The fix is to use ScaleX for scaledSEWidth and scaledWidth and leave the height calls as they are. This looks like a copy-paste slip from the height lines directly above.

The vertical centering branch runs when AnchorTop equals AnchorBottom. It computes ypos_text_center as ret.Bottom plus half of ret.Height, which lands half a height below the rectangle rather than at its middle. The center is ret.Top plus half the height, mirroring what I'd expect the horizontal branch to do; that is worth checking. The downstream math (screen center, ypos_tmp_result, the client-height adjustment) stays unchanged. Tests should use a scale factor with X different from Y and assert that scaled widths follow X. They should also check that a center-anchored element's middle sits at the parent's vertical center, including a case with non-zero ret.Top.